The Intellect code reaches its resource messages through the fully qualified global::alderia.Resource path. That ties it to the alderia namespace, so the references break when the Resource class is reachable by its plain name instead. Error message lookups should resolve through plain Resource, and the project should build cleanly again.

In the finance data loading path, the code sets loLdcommon.gcErrormessage from global::alderia.Resource.getMessage in two places. Message 1 is used when gcConn is not open. Message 205 is used when Environment.Is64BitProcess is false. The global::alderia prefix pins the lookup to one namespace. If Resource is now resolved from the Intellect namespace or through a using directive, that explicit path either fails to compile or picks the wrong class. I'll drop the qualification and call Resource.getMessage directly. The message numbers and the connection-closing logic stay exactly as they are.

I still need to confirm that only one Resource type is visible here, so the short name isn't ambiguous. I also need to check for other global::alderia references elsewhere in the project. The neighbouring build fixes are related: ltretval2 in Manualdemat stops being redeclared as a local. A test should check that both error paths still produce messages 1 and 205.